In the asset class editor, the risk-percentage totals are rejected as invalid when Windows uses a culture with a decimal comma, such as German. This happens even when each column adds up to exactly 100. Users in those locales cannot save a correct allocation. The totals should validate the same way under any regional setting, and a test should cover this.

Right now each risk column total (very low, low, moderate, high, very high) is built by calling ToString("##0.00") with no culture. Under de-DE a total of 100 comes out as "100,00". The new comment states that OnChanged and IsValid compare the total boxes' text against "0.00" and "100.00". Under a comma culture those comparisons never match, so IsValid fails and the error icons stay lit. The totals are only written when their text actually changes, and the TextChanged handler then raises OnChanged. That flow itself is fine. The only thing wrong is the format of the string.

One option is to make the comparisons culture-aware, or to parse the text back to decimals. That would touch every comparison site, and I would still need to check them all. The simpler route is to format the totals with CultureInfo.InvariantCulture, so the strings always match the literals. The cost is that German users see a period in these read-only total boxes. That seems acceptable, since the comparisons are written against period-formatted literals. I'll add the System.Globalization using. For the test, I switch CurrentCulture to de-DE, add two asset classes whose percentages sum to 100 (60 and 40), assert IsValid is true, and restore the culture in a finally block.